In the printed screenplay, a character's lines are meant to read "NAME (CONT'D)" when that character speaks again right after their own dialogue. Today this never happens. The check should also reset across scene headers and transitions, so continuation marks only appear within an uninterrupted run.

The loop passes lastCharacter into formatDialogue on every "Dialog" element, but nothing in this file ever assigns it a new value. That means formatDialogue always compares against the same stale value and cannot tell when a speaker continues. The fix is to record sp.CharacterName right after each dialogue is formatted. It should be cleared to string.Empty after a "Scene Header" and after a "Transition", because a new scene or a cut should not count as a continuation. I am leaving "Stage Direction" alone on purpose. The usual screenplay convention keeps the CONT'D mark when action interrupts the same speaker.

I am tracking this in the caller rather than inside formatDialogue, because formatDialogue only sees one element and has no view of scene boundaries. The sibling formatters need the same assignments. In those files, the "(MORE)" text is also written to cell row 0 instead of rows 2 or 3. A test should check three things. Two consecutive lines from one speaker produce CONT'D. A scene header between them does not. A stage direction between them still does.